The trade document download currently returns whatever file path the request names, even a file that was never recorded for that trade. It should only serve files that belong to one of the trade's recorded documents, and answer "File Not Found!" for anything else.

Right now the Download action URL-decodes Document_Path, loads the documentation fields, and stores the reference number in session. It then writes the audit entry and streams the file with File(Document_Path, "application/pdf", ...). Nothing checks that the path belongs to the trade in lannotro_Ref_No. I plan to look up DocumentTradeModel.GetDocumentDetails(lannotro_Ref_No) and require an exact match on Document_Path. When nothing matches, I return Json("File Not Found!") before logging or serving. A directory-prefix check is not enough, because a file placed next to a real document would pass it. Only the recorded path is authoritative.

The comparison runs after decoding, so recorded paths must match their stored form exactly. That needs a look if stored paths vary in case or separators. The test should keep the existing recorded download returning its content. It should then write an unrecorded PDF into the same directory, request it for the same trade, assert the quoted "File Not Found!" JSON, and delete the file afterwards.